The IFC space commands of RoomItemListWindow are spread over several partial class files. Reconnecting to IFC, creating rooms from selected IFC spaces, deleting IFC objects, the room surface treatment commands and the EDM connect helper each sit among unrelated list-window code. This makes them hard to find and easy to define twice. I want these members gathered in one partial file of the class, each defined exactly once. Every command must keep its current behaviour, because users reach them from menus and the room list must react exactly as it does today.

Right now this partial file holds two IFC commands. ReconnectIfc calls ConnectAndShowIfcData with the negation of ShowIfcDataView. IfcCreateRoomFromSpace opens a RoomTreeDialog and continues only when the result is 1 and a level is selected that is not the ROOMLEVELTOPITEM. It then walks the selected DB records with a ProgressBarDialog whose range covers every record. Records that are not IfcSpace advance the bar and are skipped. For each IfcSpace it creates a Room under the chosen level and links the two through IFCRoomWriter.LinkSpaceAndRoom. If Room.Create returns an empty room, the loop stops. After the loop it calls CurrentRoomCoreChanged and ends the dialog. Sibling partial files hold more of the same group: IfcDeleteObject, CreateUniqueRoomSurfaceTreatment, GetSelectedRoomsWithoutIfcSpaces, the EditRoomSurfaceTreatment variants, GetIfcSpaces, and the private ConnectAndShowIfcData.

The problem is organisation, not behaviour. Because the class is partial, these members can live anywhere in it, and they have ended up among unrelated list and tab code. When a member sits in more than one place, the class no longer compiles. So I plan to give the group one home in a new partial file and take each member out of the file it sits in now.

I will move the bodies unchanged rather than tidy them up along the way. The loop has fragile details worth keeping exactly: non-space records still advance the bar so positions stay in step with n, Position is set to n + 1, and the early break leaves spaces that are already linked as they are but still refreshes the view. A cleanup could quietly change any of these, so it belongs in a separate step. ConnectAndShowIfcData is private but stays reachable from ReconnectIfc, because every partial file belongs to the same class.

What I need to check: the new file must carry all the using directives the bodies rely on. That includes the IFC namespace for IFCRoomWriter and IfcSpace and the EDM types, while ApplicationExec is called by its full VulcanVOGUIClasses name and needs no directive. Calls written as Functions.Empty and Functions.IsInstanceOf must still resolve to the same functions. I also need to confirm that the ClipperCallingConvention attributes travel with their methods, since the menus probably dispatch these commands by name. Finally, every moved member must be deleted from its old file, and nothing else in these files should have depended on where a member was declared.

For testing, the build itself shows that each member is defined once. Beyond that, the behaviour to pin down is this. Reconnect still toggles the IFC data view. Creating rooms from a mixed selection creates and links one room per IfcSpace and refreshes the view. Choosing the top item, or cancelling the dialog, does nothing. Deleting a space that sits in its own row removes the row, while deleting a space linked to a listed room clears the room's link and updates its row.